Several names in the inspection code mislead readers. The journal location is a directory of expert folders, yet the field holding it is called JournalFileName. Locals such as i_t, ss, bm, b and pathToDK say nothing about what they hold, and pathToDK actually points at the certificate folder. A few more in neighbouring code have the same problem. Anyone reading this has to trace every use to learn its meaning, and the comments about the parallel measurement tables are hard to follow. I want descriptive names, with comments kept in step, and no change in behaviour.

The journal setting is read from the JournalPath app setting and stored in a field named JournalFileName. It is a folder, not a file. LoadExperts enumerates its subdirectories as experts, the expert path is built by appending the expert name to it, and the ini loader builds a path to WinInspection.ini inside one expert's folder under it. In the card-building code, i_t holds the inspection specialist's name, ss is the DiagnosticCardInspectionPlace filled from EXIF coordinates, bm is the list of checklist codes that carry measured values, b is the jagged array of item descriptions for each of those codes, and pathToDK is the Cert folder under sPathToEConfig. None of these names says what the variable holds.

The bm/b pair matters most. The comment above them explains that bm, b, nMin and nMax are parallel, and the matching loop compares ntype against bm[j] shifted by ms_code[0] - bm[0]. With one- and two-letter names, that explanation is hard to check against the loop. I'll call them measuredCodes and itemKeys and rewrite both comments with the new names, keeping the example that, when ms_code[0] is 200, the entry with 98 matches code 201. nMin and nMax already say what they are, so they stay. i_t becomes specialist, ss becomes place, and pathToDK becomes pathToCertDir, which sits naturally next to pathToCert.

A rename is the right tool because none of these are logic faults. Lifting the tables into named constants or a small record type would also clear things up, but that changes structure and makes a behaviour-neutral review harder. I want every edit to be obviously mechanical. While I'm at it I'll tidy the same kind of name in nearby code. resultId becomes resultZip, since it is the path of result.zip. sTest becomes sSource in the Base64 conversion. id in the ini key/value split becomes separator, since it is the index of "=". In the 800-attribute block, codeType800, typeCodeAsked and codeCodeAsked become attribute, type800 and type800Code.

JournalFileName is a field, and it is probably used across several files of a partial class. Each use has to move to JournalPath together: the declaration, LoadExperts, the expert path builder and the ini load here. The comment saying the path must end with a backslash should name the new field. The app setting key is already "JournalPath", so configuration files need no change, and the field name will now match the key. I still need to confirm that no other member or local is already called JournalPath, specialist, place or pathToCertDir in the same scope. A clash would either fail to compile or, worse, shadow a field without warning.

Some lines keep their exact behaviour and must not be touched while renaming. The specialist name still joins surname, first name and patronymic, trimming after each join, and is replaced by cbExpertInfo.Text when bVersion5 is set. The coordinates still have commas replaced by dots. The certificate file name still gets ".p12" appended only when bVersion5 is false. The string literals, the "Cert" folder name and the error message all stay as they are.

Since nothing observable should change, the check is that the project builds and produces the same output as before. A useful test builds a card from fixed inputs and compares the serialized XML byte for byte with the output of the current code. It should cover the measured positions for each code in measuredCodes with the ms_code[0] offset, the coordinate formatting, and both bVersion5 branches of the specialist name and certificate path. A second test should point the journal setting at a temporary folder with a few expert subfolders and confirm that LoadExperts lists them and the ini file still loads.